The test suite's LDAP server settings are copied all over. The code that reads LDAP_HOST and LDAP_PORT with the 127.0.0.1 / 3890 fallbacks, the admin credentials and the early bind probe is repeated in the shared test helper and in several test classes. Some tests need connection settings that are not yet connected, for example to hand to the main window. I want these settings defined in one place so every test reads the same values and a change to the environment handling is made only once.

Today the Directory helper's Connect builds a ServerConnectionInfo from the environment variables. It sets the admin DN under Base, the password and Basic auth unless anonymous is set. It then binds a raw LdapConnection so that a missing server fails at once rather than waiting on the message box. After that it calls Connect, GetNamingContexts and GetServerFeatures. The window tests need the same info without calling Connect, so they rebuild all of it by hand. The profile-file test and a bind helper read the environment variables themselves. That makes four copies of the same defaults.

I'll lift the host and port into static readonly strings and split Connect in two. A Settings method builds the info and does the probe bind. Connect calls Settings and then keeps its assertions. Port stays a string, because the profile file writes it as text and the LdapConnection address joins it with the host. Settings parses it to decimal for info.port. Then the window test calls Settings() and only sets the connection name, and the profile-file test and the bind helper use Host and Port. The anonymous path must keep skipping the credentials. The tests should still fail fast when no server answers, and the window tests should still open a connection named "local".